The multi-station runtime form does not build, because its load code refers to controls under names the form no longer has. These are the logo picture box, the local database timer, and several of the background workers started at load. The form's code needs to match the controls the form actually declares, so that the project compiles again. The right startup work must still run: the logo, the user buttons, the local database polling and the device start workers. Until this is fixed, no runtime station can be launched from this build.

Today the load routine in Multi_Runtime sets PictureEdit1.Image from a file stream or from My.Resources.Logo. It starts Station_Start_BackgroundWorker when the station row exists. For DatabaseType(1) it sets Local_DataBase_Timer to 5000 ms and enables it. It then always starts Remote_DataBase_BackgroundWorker, Job_Start_BackgroundWorker, Barcode_Start_BackgroundWorker and Audio_Start_BackgroundWorker. Those member names probably no longer match what the form's designer declares. The control set seems to have been reorganised around specific devices: an I/O box, a position module, a socket tray and a barcode scanner. The same kind of realignment is happening in Login, which now uses Login_Logo_PictureEdit, and in Standard_Runtime, which now uses Search_Barcode_BackgroundWorker, Job_Abort_Scan and Step_Delay_Timer. So this is a name mismatch between code and designer, not a logic bug.

I'll point each reference at the control that now does that job. The logo goes to Logo_PictureEdit and the timer to Local_DataBase_Upload_Timer. The station-row worker becomes IO_Box_Start_BackgroundWorker. The three unconditional workers become Position_Module_Start_BackgroundWorker, Socket_Tray_Start_BackgroundWorker and Barcode_Scanner_Start_BackgroundWorker. One option would be to add the old names back as extra components. I won't do that, because it would leave two sets of workers, and the designer's handlers would be wired to only one of them. The mapping between old and new workers is not one-to-one by name, for example remote database to position module. So I still need to check that each new worker's DoWork handler really does the startup work expected at that point in the sequence.

Order and conditions stay as they are. The I/O box worker still starts only inside the station-row branch, next to the user-button enabling. The existing comment there also mentions the tower light worker, and I should check that this still holds. The three device workers and Audio_Start_BackgroundWorker still start whether or not a station row was found. RunWorkerAsync throws if a worker is busy, so the routine still must not run twice while they are busy. The upload timer keeps its 5000 ms interval and is still enabled only for DatabaseType(1). The DatabaseType(2) branch still does nothing.

Other files that touch these controls need the same check, since the designer changes probably reach further than this form. A test should pin down a few things. The project must compile. When the station row exists, the form loads and starts the I/O box worker exactly once. The three device workers and the audio worker must start when no station row is found. The logo must show from file when the picture exists and from the resource otherwise. The upload timer must run at 5000 ms for DatabaseType(1).